The sensor firmware upgrade crashes when the extracted firmware folder is missing its subdirectory or holds no file matching the sensor's name. The user gets an unhandled index error instead of the normal "file not found" handling. It should fall back to that existing path. Separately, the form's gradient paint routine leaks a brush on every repaint, and that should stop.

Today, after extraction, the code takes the first entry from Directory.GetDirectories(extractPath) and then the first entry from Directory.GetFiles(dir, compare + "*"). It indexes both arrays at zero without checking them. If the archive unpacks with no subfolder, or no file starts with the compare prefix, that throws IndexOutOfRangeException before FileFound is ever consulted. The code that follows already branches on FileFound == true, so the cleanest fix is to check both arrays. I set UpgradeFileName, call CreateUpgradeProgressBar and set UpgradeSensor only when a match exists. Otherwise I set FileFound to false and let the existing not-found path take over. I am not adding a try/catch, because that would also hide real IO errors. Only the first subdirectory is still searched, as before. A test should cover three cases: an empty Sensor_Firmware folder, a subfolder with no matching file, and a normal match. The first two should take the FileFound false path, and the match should start the upgrade.

In the Paint handler, a LinearGradientBrush is created on every repaint and never disposed, which leaks GDI handles. Wrapping it in a using block fixes that and leaves the fill unchanged.